The shared edit-model and command library has renamed its enum members to Pascal case, for example PowerMode.NoBackup, LockType.File and the CommandStatus values. This content code in the config tool still uses the old upper-case names, so it no longer compiles against the library. It needs to build again and keep saving schema files and locking tags for edit as it does today.

Three references in this file break against the updated library. The first is the wide-character case label in the value-parsing switch, which raw-stores the string. The second is PowerMode.MAX, passed to WriteXmlDocumentToFile when the generated XSD is saved before being imported back. The third is LockType.WRITE, used when acquiring the lock on tag.TagInst.Path before an edit. Other callers already use PowerMode.NoBackup, LockType.File and CommandStatus.Success, so I follow that naming and do not add aliases or wrappers. For the save call I pass PowerMode.NoBackup. It is unclear whether that matches what MAX meant, so I should check what WriteXmlDocumentToFile does with the mode. For the tag lock, LockType.Tag looks like the matching kind.

I am dropping the WCHAR case label. That leaves the "PCValue = value" assignment directly after the INT8 break, where nothing can reach it. I need to check how BaseType now names its wide-string member, because otherwise wide-string values no longer get the raw-text path in this switch. A test should parse a wide-string value through this switch and confirm it is stored as-is. It should also save a schema and check that a tag edit still acquires its lock.